At battle start, units after certain others are never set up. This happens once a side already has its first 善谋 (shanmou) holder, or its first 幼麟 or 女娲 soul, and another unit repeats it. Later units lose their own soul start, such as a 女娲 on the next unit. Every unit should be set up no matter how many units share a passive or soul.

The start-of-battle loop in Zhandou walks the units. For shanmou it records the first holder as i1 and the first opposing holder as j, giving each CPUp(3). It skips i1's teammates with continue, but any further opposing holder hits a break. The 幼麟 and 女娲 branches end the same way. Once a side's slot is taken, a repeat unit breaks out of the whole loop. So every unit after it is never handled. For example, a third 幼麟 means a 女娲 further on never gets her start. A shanmou holder that also carries 女娲 probably loses her soul setup too.

The intent is only "the first one per side gets the bonus", so the repeat should just be skipped. I fold the shanmou branch into a single !IsTeamMate check that only assigns j when it is still null. In the soul branches I turn break into continue. Reordering units or counting per side beforehand would be heavier than needed. A test should build five units across both sides, mixing repeated shanmou, 幼麟 and 女娲, with the soul on late positions. It should assert the exact gamestart bposanddmgandres, so each side's first soul appears and nothing after a repeat goes missing.